The dimension and hover code in the controls library is full of casts that do nothing. A Pen or Brush gets cast back to its own type after Clone(). A Pen's DashStyle gets cast to DashStyle. A null default value gets cast to object. These casts make the property-changed and coercion code harder to read. Behaviour has to stay exactly as it is.

At the moment the metadata for DimensionStrokeProperty passes `(object)null` as its default. The dash-offset handler does `(dimensionPen.DashStyle as DashStyle).Offset = newValue`, even though the null check just before it has already confirmed a DashStyle is there. The sibling files do the same kind of thing: `(Pen)dimensionPen.Clone()` and `(Brush)value.Clone()`. WPF's Freezable types expose strongly typed Clone overloads, so these casts are probably redundant. UIPropertyMetadata also takes an object default, so a bare null should bind to the same constructor. I need to check that nothing is ambiguous, in particular that `new UIPropertyMetadata(null, OnDimensionStrokeChanged)` still resolves to the (object, PropertyChangedCallback) overload and not to some other two-argument overload. The Pen.DashStyle property should already be typed as DashStyle; I'll confirm that before dropping the `as`.

I'm only removing casts, not restructuring anything. The null guard around the DashStyle offset stays, because the pen can have no dash style until an array is set. The coercion methods keep returning a clone when the brush is frozen. Other files in the project probably contain the same patterns, so I'll search for `.Clone()` casts elsewhere and clean them up in the same pass. Tests should confirm that the DimensionStroke default is still null, that DimensionPen returns a distinct clone, and that setting the dash offset still works both with and without a DashStyle present. A clean build would also show the overloads resolve as expected.